Adding an ADCS difference to an ADCS sample, or subtracting one from it, currently returns a Lab made by treating the raw ADCS component sums as L, a and b. That number looks valid but is not a real colour conversion. These operators should behave like the HunterLab ones: produce the shifted ADCS and convert it to CIE Lab. Since that conversion is not available, they should report it as unsupported rather than return misleading values.

Today the `+` and `-` operators between an `ADCS` sample and a `Compair<ADCS>` delta build `new Lab(...)` straight from `c0±d0`, `c1±d1`, `c2±d2` and the sample's `CMF`. The result is labelled Lab, but it is just the ADCS coordinates relabelled. Nothing stops a caller from treating those values as CIE Lab. The doc comment even admits the result is "not an ADCS". The root problem is that the operators skip the colour-space conversion.

I will keep the signatures, still returning `Lab`, and build the shifted `new ADCS(...)` and return its `.Lab`. That matches the HunterLab pattern and puts the conversion in one place. `ADCS.Lab` probably throws `NotSupportedException`, so both operators will surface that. I still need to check that the surrounding catch rethrows it unchanged rather than wrapping it. A null delta still gives the rethrown NullReferenceException. The summary comment needs rewriting. A test should assert that both `sample + delta` and `sample - delta` throw `NotSupportedException`.